When a champion is picked during ban/pick, the athlete's slot on the match screen should visibly animate the champion info in. The test match setup should keep filling slots instantly without animation. Both should keep compiling now that the in-game stadium types live in their own namespace.

Right now the pick path in MatchHandler calls athlete.InitInfo(View, value, name) with only three arguments, so whatever the slot does for a live pick depends on an unstated default. The slot's optional flag is being renamed from active to anim, which makes its meaning the reveal animation, and TestMatchHandler is being moved from active: false to anim: false. I am passing true at the live pick site so a real pick plays the animation no matter what the default becomes. The test harness keeps false, since it fills every slot at once during setup. I still need to check the declared default and any other InitInfo callers so none of them silently change behaviour.

The stadium-side types this file uses now sit in Ver2.Ingame.Stadium. MatchHandler needs that using directive, as do GamingHouse, LockerRoomChat and the other match-flow scripts. A test should pin down two things: a pick through the ban/pick flow triggers the slot animation, and TestMatchHandler setup populates slots without it.